In the room window, the previous and next map buttons cycle through the maps for the current game mode until they find one whose status is 1. If no map for the mode is open, the client hangs in an endless loop. Instead, the button should do nothing and keep the current map.

There is a second problem with the ready countdown. When it is restarted, the older countdown finishing cancels the newer one. A newer countdown should keep running.

In RoomWindow, both map-stepping handlers start from mapid. In a while(true) loop they call CsGameRuleMgr.instance.GetPrevMapId or GetNextMapId, and they break only when the map found has status 1. If every map for the mode is closed, the walk comes back around to mapid and keeps going forever. I add two exits that return without calling ChangeMap. One is when the step lands back on mapid. The other is when the step returns -1, which I take to mean there is no map for the mode. Probably GetPrevMapId does return -1 in that case, but I should confirm that in the rule manager. I prefer these exits to an iteration cap because they need no guessed bound. OperPanel and RobotRoomWindow have the same loops, so they get the same fix.

For the countdown, each run takes a token with tmpIndex = readyIndex += 1 and loops only while it still matches readyIndex. At the end it sets readyIndex to 0 without checking anything. That means an older run finishing, for example at its next tick after a newer run took a new token, also stops the newer run. I clear readyIndex only when tmpIndex still matches it. Tests should cover three things: a mode with all maps closed returns and keeps the current map, -1 returns, and two overlapping countdowns leave the newer one ticking.